The code that persists and reads the reserved date is tied directly to the registry-backed persister, so nothing else can stand in for it, whether an alternative storage or a test double. Callers should work against a shared abstraction while keeping today's registry behaviour.

Today PersistReservedDate writes an encrypted string of the date to a registry value under the current user's settings key. ReadReservedDate reads that value as a byte array and returns a zero-ticks Date when the value is absent, which is when the array length is at most one. Both are plain public members, so code that needs them must hold a LicenseReservedPersister. I want a base type that declares these two members as overridable, and I want this class to implement it. Callers could then take the base type and a fake could be supplied in tests.

Marking both members Overrides is the smallest change that keeps the registry logic and the Date(0) fallback unchanged. Extracting an interface would also work. I prefer a base class because it is probably where shared behaviour belongs, and the Overrides keyword only compiles if the class actually inherits it. So I still need to check the Inherits clause on the class and confirm the base type declares both members with matching signatures. I also need to update callers to depend on the base type. A test should confirm that a substitute implementation can be used in place of the registry one, and that reading with no stored value still yields Date(0).